The mail compose code has drifted away from the names the rest of the email module uses, so it cannot be relied on to build or behave consistently. Attachment handling checks for a file-source value that does not match how attached files are classified. Completion notifications are raised through short, unclear handler names instead of the module's sent-mail and draft-created events. The "new mail" action is spelled differently here than elsewhere. The wanted outcome is compose code that uses the module's current names. Subscribers should reliably hear about sent mails and created drafts, and files picked from disk should still be copied as attachments.

In three places this class walks the attachment list. For entries whose FileSource equals FileSources.UserDefined, it copies the file into EmailApp.Instance.MailTemp, overwriting any existing copy. It then notifies listeners through two delegates called cm and cn. cm carries a SentMailEventArgs and is used for sent mails and for the two paths that save a created mail. cn carries an IntDataEventArgs with the mail id and is used for drafts. The two save paths pass Actions.New as the action. None of these names fits the vocabulary the rest of the module is moving to. Another file switches its own check from Actions.ActionNew to Actions.NewMail. So the "new" action is being unified under one name, and this file has to follow.

The fix is to use the module's names directly. The source check becomes AttachedFile.FileSources.Disk, with the enum scoped to the attached-file type. Notifications go through SentMail and DraftCreated instead of cm and cn. Actions.New becomes Actions.NewMail. I could add aliases or keep local delegate fields that forward to the events. That would keep two spellings of the same concept alive, which is how the drift started, so I rename in place.

The behaviour around the renames stays as it is. Each raise keeps its null guard, so sending with no subscriber still does nothing. Reply, ReplyAll and Forward still pass this.originalMail.EmailId, which the existing comment says is expected to be set for those actions. Every other action passes -1. storeProposedContacts still runs only on the non-draft branch. In the first attachment loop the comment about same-named files from different folders overwriting each other still applies, and the renaming does not address it. I still need to check any other code that refers to FileSources.UserDefined, Actions.New, or the old delegate names. The styled tree view's NewMail_Click, ReplyMail_Click and related commands probably depend on the same action enum.

A test should pin down the notifications. Sending a new mail should raise SentMail once, with action NewMail and id -1. A reply should carry the original mail's EmailId. Saving a draft should raise DraftCreated with the stored mail id and should not raise SentMail. For attachments, a file whose source is Disk should end up copied into MailTemp under its file name, and attachments from other sources should not be copied that way.